The building tool code uses opaque local names that make it hard to read. Two places build a bounding box from the first contour to set up the cursor toggle offsets, and both call that box `pB3`. The loops over foil objects call the loop variable `bo2` beside a cast variable `bo`. The same loop pattern appears in another building file. I want these names made descriptive so the intent is obvious when reading or reviewing. Behaviour must stay exactly the same.

Today, when `startPoint` is first set, the code builds a `BBox3`, adds the bounds of `contour[0]`, and reads its `min` and `max`. It then fills `toggleOffsets` with offsets from the box corners to the start point in min/min, max/min, max/max, min/max order. This happens in two places, and both call the box `pB3`. The name says nothing about where the box comes from. Separately, the loop over `story.Foils.BaseObjectList` walks each `BFoil`'s `BaseObjectList` with a variable `bo2`, which is immediately cast to `BaseObject` as `bo`. The `2` suffix hints at a second copy rather than at what the value is.

I'll rename `pB3` to `contourBox` in both places and `bo2` to `baseObject`. I'll keep `bo`, `o`, `min` and `max` as they are, because they are used further down, and renaming them would widen the edit for little gain. I considered pulling the duplicated box-and-offsets setup into one helper. That is a structural change, though, and this pass is meant to be naming only. Merging the two blocks also needs a check that their surroundings really match, so I leave them as two blocks.

The other building file has the same foil loop with `bo2`, so I rename it there too and keep the two files consistent. Both names are local to their scope. `baseObject` differs from the `BaseObject` type only in case, which C# accepts. Nothing else should need to change. There is no new behaviour to test. A check that the toggle offsets come out the same for a known box, such as reference (5,5) with box (0,0)–(10,10), would confirm the rename changed nothing.